The outpatient exchange-info entry form no longer builds against the form-level declarations its other parts now use. The Edit button handler switches between browse and edit using status names the form's status field does not offer. The outpatient approval routine also passes its approval table to the exchange facade the wrong way. The Edit button should still toggle between browsing and editing, with the "Edit/Cancel" caption swap and the empty-selection warning working as before. Building the outpatient no-approve data should still work, so the form can be opened and used again.

Today cmdEdit_Click tests opStatus against enumOpStatus.View and enumOpStatus.Edit. If nothing is selected (sExchangeSN is empty), it warns. Otherwise it moves to Edit, relabels the button "取消[&C]" and enables input. A second click returns to View and restores "编辑[&E]". The form's other partial parts now declare opStatus as enumOpStatus and start it at opNone in the Load handler, documenting opNone for browsing and opEdit for editing. So View and Edit no longer match the field's type. This file also imports the ClientCommon.CP namespace, which probably supplied the older enum and may now clash with, or shadow, the one the other parts resolve. I'll drop that import rather than qualify every use. That keeps one enum in play across every part of the partial class. I'll rename the four uses to opNone and opEdit without touching the flow. Changing the declaration back would break the Load code and the documented browse/edit meaning.

In MakeApprove, MakeNoApproveInfo receives dtApprove with out. The facade probably declares that parameter as ref now, so the call has to match. dtApprove already arrives in MakeApprove by ref, so it is definitely assigned and passing it on by ref is legal. The comment still claims the caller's table is discarded and replaced. With ref that holds only if the facade reassigns it, so I need to check MakeNoApproveInfo. Either way I'll fix the comment's wording from out to ref. The "0" outpatient argument stays as it is in both facade calls.

A test should pin down the toggle. Clicking Edit with no selected exchange warns and leaves opStatus at opNone. With a selection, it moves to opEdit and changes the caption, and a second click returns to opNone with grdExchangeInfo enabled. MakeApprove should fill dtApprove from the facade for outpatient data.